Several local variable names in the drawing and input code are misleading. DrawText keeps the characters of a string in an array called "nums", and other spots use names like "scores", "but" or "Player" for things they are not. The wanted result is names that say what each variable holds, so the code reads correctly and is easier to maintain, with no change in behaviour.

In DrawText the loop fills an array with one-character substrings of the text and then switches on each one to draw it. The array is called nums, but it holds arbitrary letters of a message, not numbers. The name probably comes from the digit-drawing helpers, where arrays called scores or score hold single digits of a number. I'll rename the array here to letters and give the same treatment to the similar spots elsewhere: digits for the split-up numbers, button for the loop over currentButtons, and dude for the AvatarDude pulled from gamer.Tag. Using dude there also avoids a capitalised local that sits confusingly next to the existing player out variable.

This is a rename only. I'm not touching the MeasureString centering, the message box drawing or the switch cases. The only risk is a missed reference, which the compiler would catch. A test would just confirm that DrawText and the number drawing give the same output as before.